The XML master-list reader can only fill single objects. An entry's child element always becomes one nested object, and there is no way to read a whole file as a plain list of entries. The offline backend needs to load its quests from an XML resource: an array of quest objects whose nested parts can themselves hold arrays, such as a template's tiers. The reader should support that directly.

Today `MasterListReader` builds a master list by filling entries from the root's children. Inside `Fill`, attributes are parsed to the member's type, with comma-separated values for arrays. Each child element goes through `SetMember`, whose factory always calls `Activator.CreateInstance(type)` and recurses. If the member is an array type, that fails, because an array cannot be made that way and its items would have no source. So nested collections expressed as elements are impossible, and a bare array of objects cannot be read at the top level either.

I want one helper that reads an element's child elements into an array of a given element type, filling each item with the existing `Fill`. It serves two callers. A public generic entry point runs it on the document root, so `DataCache` can load `Quests` from the quests resource. The child-element factory calls it whenever `type.IsArray`, using `GetElementType()`. This reuses the one filling path instead of adding a separate list format. The slot index comes from `CurrentPosition - 1`, since XPath positions start at one. An empty parent element should give an empty array rather than null. The attribute path stays as it is, so comma lists still work there. A test should read a root with several entries, one of which has a nested array element, and check item order and count. It should also check that an empty parent yields a zero-length array.